The chart export and summary code carries leftovers that make it harder to read and raise compiler noise. A picture-insert result is stored in a variable that is never used, the last chart row gets a placeholder value before it is really worked out, and a column-letter helper and a tab-size line contain needless steps. I want these tidied with no change in behaviour.

When a linked picture is swapped for its PNG, the code keeps the result of wsDest.Shapes.AddPicture in a local variable dd that nothing reads. Only the side effect matters, so I can call AddPicture and discard the return value. In the summary setup, lastRow is set to 100 right before firstRow = 6. The comment that follows says there is one chart row per condition from row 6, with row 6 kept even for an empty list, so lastRow is probably assigned from the condition count just after. I need to confirm that every path assigns it before it is read. If one does not, taking out the 100 would change behaviour or fail to compile, and I would keep it. The column-letter helper can return Abc.Substring(Col - 1, 1) directly. It still handles only Col from 1 to 26 and throws outside that range, and I am not changing that.

In the tab-width code, the (int) cast on the literal 25 does nothing and can go. None of these edits should change what is produced. A check should confirm that pictures land at the same position and size, that chart rows still run from row 6 for a given condition list, and that column letters for 1 and 26 are unchanged.